Opening the printer port reports success even when nothing was opened. The USB open and the LPT/path open both return true whether or not the device handle is valid, so a printer that is listed in the registry but not plugged in, or a port path that doesn't exist, looks ready to callers. The USB open also needs administrator rights just to read the printer's registry entry, and can write keys into HKLM\SYSTEM as a side effect. OnInitUSB and OnInitLptCort should return true only when the port actually opens, and should work for ordinary users.

The USB open currently opens HKLM\SYSTEM with write access and then reaches Select and ControlSet00N\Services\usbprint\Enum through CreateSubKey. Write access is why a non-administrator gets an exception and false. CreateSubKey also means a missing key gets created rather than reported. The code only reads Select\Current, the Enum Count and the last enumerated value. So I switch to a read-only OpenSubKey at every level. A missing key then comes back null, the next GetValue throws, and the existing catch returns false, which matches the comment's promise. I also close the three keys once I've read the device string.

The larger problem is the return value. Both opens call CreateFile with OPEN_EXISTING and exclusive share mode, then return true unconditionally. When the device isn't present or is already held, CreateFile doesn't throw; it returns the invalid-handle value, which is -1. That means the catch never sees the failure. I compare hFile against -1 and return that result in both places. The USB path and the explicit-path overload then agree, and the existing catch stays for the registry and parsing failures. I could instead throw or report the Win32 error, but every caller already treats this as a boolean, so a truthful bool is the least disruptive fix.

The tests should pin down the new behaviour. With the usbprint Enum entry present but no device at the derived path, OnInitUSB(0) must return false. With a file created at that exact device path, it must return true. OnInitLptCort given a non-existent path must return false, alongside the existing placeholder cases. The registry test should also confirm that nothing is under HKLM\SYSTEM beforehand, and it should clean up the device file it creates.